Calling GetAllPublicAbilities on TuberPlaymat with a null ability type or null card trait currently fails instead of meaning "no filter". Both parameters are nullable, so callers expect null to be a valid choice, for example to list every public ability regardless of type or trait. The wrapper should accept null for either argument and pass an empty (no value) nullable to the native method instead of throwing.

The wrapper fills the native argument array by unboxing each nullable. For slots 2 and 3 it calls Il2CppObjectBaseToPtrNotNull on abilityType and cardTrait and then il2cpp_object_unbox. The "NotNull" helper probably throws on a null reference, so a caller who passes null, which is the natural way to say "no filter" for a Nullable parameter, never reaches il2cpp_runtime_invoke. The native method expects a pointer to the unboxed value data for value-type parameters. So for null I still need a valid pointer to a Nullable struct whose hasValue is false, not a zero pointer.

My plan is to allocate a fresh boxed Il2CppSystem.Nullable<AbilityTypes> (or Nullable<CardTrait>) with il2cpp_object_new, using the class pointer from Il2CppClassPointerStore, and unbox that. A newly allocated object should be zero-initialized, which gives an empty nullable. I prefer this to calling the plain Il2CppObjectBaseToPtr and passing zero, because that would hand the runtime a null pointer for a value-type slot. I keep the non-null path exactly as it is. Each argument is checked on its own, so a test should cover null/null, null/value and value/null, and confirm that results match the unfiltered case and that no exception is thrown.